The network command and response classes, StartBattleResponse among them, carry many using directives for namespaces they no longer reference. This clutters the files, makes real dependencies hard to see and couples them to unrelated areas. The unused imports should go, with behaviour unchanged.

StartBattleResponse imports a long list of namespaces, including com.game.data, com.game.public_, com.game.vo, game.manager, game.model.data, game.model.data.war, game.model.proxy.war, game.model.world, game.view.comp.battle, game.view.comp.lunhui and game.model.proxy.effects. The class body probably no longer uses types from these, so they are leftovers. The same pattern runs through the sibling commands and responses, such as StartBattleCommand, FeedChongwuCommand, GetChongwuInfoResponse, ChatInitCommand and EnYuanCommand, which pull in things like game.view.popup and game.manager without needing them.

I'm only deleting directives, with no change to code, so behaviour should stay the same. The risk is removing an import that is really needed, perhaps for an extension method or a type that only resolves through it. Each removal therefore needs checking against the compiler, not against a search for the namespace name. I'm keeping what still looks live, such as game.model.proxy, game.model.vo.guanQia and game.util. The check is that the project builds with no new errors and the battle start flow works as before.